On 512-channel DMX devices, the scene list cannot be filtered to any scene range that reaches above 255. Entering such a bound makes listing fail partway and leaves the grid half filled. Ranges beyond 255 should list the matching scenes. Read failures elsewhere in the form should also leave a trace and not be silently ignored.

The scene-listing loop over area.Scen checks each scene ID against txtScene1 and txtScene2, and it parses both with Convert.ToByte. Any value over 255 throws an OverflowException in the middle of the loop, so earlier rows have already been added when it stops. That is why the grid is only partly filled. The 512-channel device types (DMXWith512DeviceType and DMXWith512NormalDeviceType) really do use IDs above 255, so the byte limit is the cause. I'll parse the bounds with Convert.ToInt32 and drop the casts. The comparison against the (int) scene ID then works for the full range. Non-numeric text in either box will still throw; guarding that input is a separate question.

There is also a bare catch in the earlier read routine that swallows everything and leaves isRead as it was. I'll catch Exception, write it to Debug output, and set isRead to false so callers don't assume the read succeeded.

A test should list scenes on a 512-channel device with bounds such as 200 to 300. It should check that IDs above 255 appear, that the list stays within the range, and that no exception stops the listing.